When a user edits a GOOSE/communication profile's minimum time, maximum time or VLAN priority, the profile name is not recognised as a matching preset even when all values equal a predefined profile. Editing the VLAN ID itself does match correctly. The cause is that the VLAN ID reaches the preset lookup in a different form depending on which field was edited. The preset lookup should give the same result no matter which field the user changes. Otherwise a profile that matches a preset is shown as user-defined, which is confusing.

In the setter path for times and VLAN values, each branch builds a profile command and names it through CheckUserDefinedProfile, passing the edited value plus the other three values. The other values come from this object's getters. F_MinTime and G_MaxTime are decimal display strings, and H_VLANId is also in display form, which is decimal. In the VLAN ID branch, the new value valueVlan is passed straight through. The comment there says it is the hexadecimal form produced by ConvertVlanIdInHex. So the lookup gets hex from one caller and decimal from the other three. The presets hold the hex form, so only the VLAN ID edit can ever match.

One option is to change the VLAN ID branch to pass decimal instead. That would break the one call that works now, because the presets hold hex. The better fix is to convert at the three other call sites by wrapping this.H_VLANId in ConvertVlanIdInHex. Then every call passes hex and the lookup itself does not change. The times stay decimal in all four calls, which already agrees. I also need to rewrite the stale comments: the one that claims all values are in display form, and the one that describes the VLAN ID branch as the odd case.

I should check that ConvertVlanIdInHex gives exactly the string format the presets use for every possible getter output, including padding and letter case. I should also check how it handles an empty or invalid VLAN ID. A test should set the min time, max time and priority each to values that match a preset and assert that the preset name is returned, just as it is for a VLAN ID edit. A second test should confirm that non-matching values still come back as user-defined.